The helper that finds a tree node's top-level ancestor is named as if it returns the immediate parent, and so is the local variable that holds its result. Anyone reading the role checks can misread the "@ReadOnly" and "@User" logic, so the names should state what the helper actually returns.

ParentNode walks up through sonnode.Parent until it reaches a node with no parent, and its summary says it returns the top-level ancestor, or the node itself if that node is already top level. The call site stores the result in tPNode and compares its Tag with "@ReadOnly". Read quickly, that looks like a check on the direct parent. For a leaf nested deeper than one level, that reading gives the wrong idea of which node's role is being tested. The behaviour is correct. Only the names mislead.

I'm renaming the method to TopLevelNode and the local variable to tTopNode. I'm not changing the walk to return the immediate parent, because the comments describe locking by top-level role, so the current behaviour is the intended one. This is a pure rename. Nothing else in this file changes with it, but I still need to check the rest of the project for any other callers of ParentNode. A test should confirm that a grandchild under a "@ReadOnly" root still has RemoveCommand and AddCommand disabled.